The shared geometry helpers for vector projection and edge conversion have been consolidated under new names, and the edge/point model now uses consistent names for its coordinates and types. The alignment tool still calls the old projection and surface-midpoint helpers, so it no longer fits the rest of the codebase and will not build. It also keeps a namespace import it does not need. I want the alignment tool moved onto the consolidated helpers with its behaviour exactly as before. Reference vectors, snap positions, the debug angle check and lead-edge selection must all give the same results.

The alignment tool builds its reference vector from the horizontal part of the layer's anchor normal through VectorExtensions2.ProjectXY. It uses the same projection twice in the debug-only angle comparison: once on the snap point normal, and once on the first lead edge normal, whose result is then negated, each measured against UnitX2D. When an anchor is set to SnapToMidPointSurface, the snap position comes from EdgeConverter.getMidPointSurface. The same helper also supplies the midpoint in the along-edge offset calculation. None of the logic is wrong. The cause is that the helper surface has moved. Around the model, ProjectXY call sites now use VectorExtensions2.Intersections, ToXYZ has become ToVector3, GetEdgeDirection has become ToDirection2D, and the edge fields now use StartXy/StartXyz naming. This file has to follow.

I am doing a mechanical rename at each call site and not adding a local wrapper that keeps the old names alive. A wrapper would leave two vocabularies for the same operation, and every other tool in this change goes straight to the consolidated helpers. The name Intersections is unclear for what is a drop-the-Z projection. Before relying on it, I still need to confirm it returns the XY components of a Vector3 and not something else. I also need to confirm that EdgeConverter.Centroid gives the same point that getMidPointSurface did, meaning the surface midpoint of the edge and not some averaged vertex set. If Centroid differed, snapped positions and the lead-edge offset would silently shift. I am also dropping the SytaRia.Model.Tools.Snap import, since nothing in this file appears to need it any more. The build will confirm that.

The edge cases stay as they are, and I am leaving them alone on purpose. The wrap-around comparison, where 359.9° against 0.1° reads as 359.8°, and the NaN offset that fails both comparisons are unaffected by a rename. Fixing them is out of scope here. The sign handling also has to survive intact: the lead edge normal is negated after projection, so the projected value must still be a 2D vector that supports unary minus.

A test should fix the observable results and not the helper names. For an anchor normal with a non-zero Z, the reference vector must equal its XY components. A SnapToMidPointSurface anchor must land on the same midpoint as before. The worked offset from the code comment should still come out as 4: a point with an along-edge offset of 4 on an edge of length 6, where half the length is 3 and the result is 3 + 1. An aligned layer should report the same status and a near-zero angle error when no wrap-around occurs.